Serializing a command snippet with ToString crashes when cmdType holds a boxed AttackType or HeroStatus instead of an int. It also throws when a command value or range is null. ToString should produce the snippet for every cmdType the class accepts, so Clone keeps working.

ToString builds the XML-like snippet that Clone later relies on. For the type element it casts cmdType straight to int. cmdType is an object, so it can hold a boxed AttackType or HeroStatus, and unboxing a boxed enum directly to int throws InvalidCastException, because unboxing needs the exact type. The existing doc comment already warns about this. CmdObj2String has a similar weakness: it calls obj.GetType() and obj.ToString(), so a null value or range throws NullReferenceException.

I'll use Convert.ToInt32 for cmdType, since it goes through IConvertible and accepts int and any boxed enum. I prefer it to a chain of type checks that would need updating for each new enum. In CmdObj2String, an is float check plus Convert.ToString makes null give an empty string, and floats still format with "0.00". The warning in the comment goes away. Tests should serialize snippets with cmdType as an int, an AttackType and a HeroStatus, plus one with a null value, and check the type number and that Clone succeeds.